The searchGlobal and searchGlobalRaw request builders pass their response decoders as instances of classes with opaque names, bkj and bkm. These names say nothing about which response each class decodes, so matching a request to its decoder takes guesswork. Rename both decoders so their names match the request they serve. Behaviour should stay the same.

Right now searchGlobal builds its RequestType through NewResponse with Messages.constructorsAll and a new bkj, and searchGlobalRaw does the same with a new bkm. Both classes are sealed FSharpFunc<ArraySegment<byte>, Messages> decoders living in another file. Nothing in those names ties them to the search calls. Worse, bkj's doc comment talks about unread mentions and recent locations, which makes its purpose even less clear. I'm renaming them to SearchGlobalFromBytes and SearchGlobalRawFromBytes. That follows the pattern the serializers already use: SearchGlobalSerializer and SearchGlobalRawSerializer.

The rename has to touch three places for each class: the declaration, its internal constructor, and the construction site in each builder. Everything else stays as it is. That includes the 30000 timeout, PassError, the three boolean flags, and the global::-qualified Messages type, which is still needed because the enclosing static class is also called Messages. Since the classes are internal, any other reference to bkj or bkm inside the assembly still needs a search. They are also [Serializable], so anything that stores these objects by type name would break after the rename; that is probably not done, but it still needs a check. A test should confirm that both builders compile and still decode a Messages response the same way as before.